The uninstall launcher's Main method is hard to read. The variable that holds the Windows system folder path is called myDocuments, which suggests a user documents folder. The command-line array is also stored in a local that is used only once. Tidy this up without changing behaviour.

Main iterates over the values from System.Environment.GetCommandLineArgs and splits each one on '='. When the first piece is "/u" and a value follows, it strips the quotes and runs msiexec.exe with /x from the folder that GetFolderPath(SpecialFolder.System) returns. That path is stored in a variable named myDocuments, which is misleading: anyone reading the code might think msiexec is being launched from the user's documents folder. I'm renaming it systemFolder. The InputArgs local is read only in the foreach, so I'm calling GetCommandLineArgs directly in the loop header.

Behaviour should stay exactly the same. The executable path still comes first in the arguments and still never matches. A value containing "=" is still cut at its first "=". A process still starts for each matching argument without any waiting. Those quirks stay as they are, because this is only a readability cleanup. A simple check is to pass /u="{code}" and confirm that the launched command line is still the system folder's msiexec.exe followed by /x "{code}".